Clicking the title bar or frame of any application form under Mono now pulls the keyboard focus into that form, including floating palettes and dialogs that should not take it. Only the main host window, whose menu bar must read keys, needs this behaviour.

Today the shared base form AAppForm watches WM_NCLBUTTONDOWN in its WndProc and calls Focus() whenever the form does not already contain the focus. This works around Mono with no window manager, which does not activate a window when its menu bar is clicked. Because AAppForm probably underlies every application form, any non-client click triggers the same focus grab. That includes a palette's title bar or a dialog's frame. The workaround only matters for the window that owns the menu bar, so applying it everywhere is too broad.

I will remove the check and the WM_NCLBUTTONDOWN constant from AAppForm. The WM_NCACTIVATE handling there stays as it is. I will put the same check, with the explanatory comment, into a WndProc override on the host form in LANDEFEN.Host. It calls base.WndProc afterwards, so normal processing still happens. The !ContainsFocus guard keeps a focused child in place. A test should confirm two things: a menu-bar click on the host window moves the focus from a palette back to the host, and a title-bar click on a palette leaves the focus where it was.